The SDK's Ebx type classes spell every metadata attribute with a redundant `global::` prefix, as in `[global::HashAttribute(...)]`, `[global::EbxFieldMetaAttribute(...)]` and `[global::FieldIndexAttribute(...)]`. This makes the attribute blocks on `UnloadAllViewsFromSlotEntityData` and its sibling classes noisy, hard to read and hard to compare across classes. I want the class and field attributes in these files written by their plain names. Every argument value must stay exactly as it is, so that sizes, offsets, hashes, GUIDs and field indices do not change and nothing that reads this metadata sees a difference.

Right now every attribute on `UnloadAllViewsFromSlotEntityData` is written with the `global::` alias: the four class-level ones (`EbxClassMetaAttribute`, `GuidAttribute`, `TypeInfoGuidAttribute`, `HashAttribute`) and the three on each property (`HashAttribute`, `EbxFieldMetaAttribute`, `FieldIndexAttribute`). The prefix changes nothing semantically when the names resolve without ambiguity. It only makes the lines longer and pushes the values that matter, like the offsets 32, 40, 44 and 45, further to the right where they are harder to scan.

The sibling classes have the same problem: `UnloadSlotEntityData`, `SwarmPipelineSettings`, the two Football data classes and `BoughtItem_ReferenceEvent`. So this is a cleanup across the whole set, not a fix to one file. In each one I only drop the `global::` on the attribute names. Every argument stays byte-for-byte the same: hashes, GUID strings, type ids such as 115, 16517 and 16547, offsets, and field indices.

I am choosing not to go further in this pass. The cast `(global::System.Type)null` inside `EbxFieldMetaAttribute` keeps its prefix, and so does the fully qualified `global::Sdk.Ebx.PlatformScalableBool` in the swarm class. Touching type references inside arguments or property types brings a different resolution risk. Limiting the change to the attribute names keeps it mechanical and easy to review.

The risk is name resolution. These classes live in `namespace Sdk.Ebx`, and the attributes previously resolved from the global namespace. If something named `HashAttribute` or `GuidAttribute` exists in `Sdk.Ebx` or an enclosing scope, the plain name would now bind to it instead. `GuidAttribute` is worth a careful look, because `System.Runtime.InteropServices.GuidAttribute` exists and would cause ambiguity if that namespace were imported. I still need to check the using directives in these files and confirm that no same-named type sits inside `Sdk.Ebx`. The doc comments keep documenting the layout as before, for example SlotId at offset 32 with index 3.

The key check is that the project builds and that reflection over these types returns identical metadata. A test should load `UnloadAllViewsFromSlotEntityData` and `UnloadSlotEntityData` and assert the following: class size 48 with alignment 8, `SlotId` at offset 32 with index 3 in the first class and at 40 in the second, `UnloadOnInit` at 44 and `SkipTransition` at 45, and the shared `SlotId` hash 807605870. Those assertions would catch any attribute that silently bound to a different type.